On machines without the dongle library installed, the dongle login call throws a missing-DLL exception instead of reporting that no dongle is present. That fault escapes to callers. A missing library should count as an ordinary failed login.

Right now the login helper calls OD_Login on COkeyDongleX64 or COkeyDongleX86, depending on Environment.Is64BitProcess, and passes the reply through Log before PtrToString. When the native library is absent, that P/Invoke throws DllNotFoundException, so nothing is logged, SessionID is never set, and the exception reaches callers that only expect a reply pointer. I want to catch just DllNotFoundException around the call and use IntPtr.Zero as the reply. The code already treats an empty reply as an error, so every existing path handles it as "no dongle" without new branches.

A broad catch would hide real faults inside a library that does load, so I keep the catch narrow. In the missing-library case Log is skipped, so debug output shows nothing for that call. I still need to confirm that PtrToString accepts IntPtr.Zero, and that callers check the returned pointer the same way they do for other errors. A test should run with the library missing and assert that there is no exception, SessionIDPtr is zero, and login is reported as failed.